The main menu's UI code has several misspelled or misleading names that make it harder to read and search. The quest-progress method is spelled "Updat", a reward array is spelled "reaward", the text field showing task progress is held in a variable called "width", and the loaded prompt prefabs are held in variables called "tiplGo", even where they are the reward box. This is a pure readability cleanup. The wanted outcome is names that say what they hold, with behaviour exactly as it is now: same UI, same quest updates, same rewards and prompts.

The main UI class calls a private method named UpdatMainTask at the top of Init. The method has the typo in both the call and the definition. The main-task panel code finds the "value" child under "bg/detail" and stores it in a local named width. It then writes the colored progress count and the task condition into that Text. The name width has nothing to do with what the variable holds. Later, in the reward loop, each reward entry is split on commas into reawardarr, another misspelling. In three places the code loads a prefab with Resources.Load and instantiates it. Two of them load TipUI and one loads RewardBoxUI, and every time the loaded object goes into a local named tiplGo, which is misleading for the reward box.

Nothing here is broken at runtime. The problem is only that the names mislead. Someone searching for "Update" won't find the method, and "width" suggests layout code, which invites a wrong edit. I'm going to rename: UpdateMainTask for the method, detailValue for the Text's transform, rewardarr for the split array, and prefab for the loaded asset in all three spots.

I considered extracting a shared helper for the load-instantiate-reparent pattern, since it repeats. I'm not doing that here. The three sites differ after instantiation: one calls UITip.Init with a callback, one calls it with only a message, and the reward box resets its RectTransform offsets. A helper would change structure, and this task is meant to be a rename with zero behavioural change. The generic name prefab is accurate in every spot because the resource path sits right beside it.

I need to check edge cases. UpdateMainTask is private, so its only callers should be inside this class. I should still search the project for the old name in case of SendMessage, Invoke, or other string-based calls. Unity won't catch those at compile time. If such a call exists, it also needs updating. The locals are all scoped to their methods. I need to make sure no new name clashes with an existing local or field in the same scope. For example, a variable called prefab might already exist in one of those methods, and detailValue shouldn't shadow a field. The _ui, rewards, and rewardtrans names stay as they are. The comments about duplicate prop ids and the fuel check are untouched, and the existing behaviour they describe stays as is.

A test should confirm the behaviour is the same after the renames. Opening the main menu still runs the quest update before anything is drawn. The detail value text still shows the colored current count over the condition. The reward slots still parse id and count from each entry. Both TipUI and RewardBoxUI still appear under the same parent with the same callbacks. A clean compile plus a manual pass through those screens covers it.